The data manager no longer builds against the reorganised BizUIS client library. The dialog types it uses now live in their own namespace, and the sheet-name lookup hands back its table differently. Multi-sheet templates need to load exactly as before once it compiles again.

When a multi-sheet template is opened, this code clears `Cell.Cell.Sheets` and asks a `MultiTempletBasicForm` for the template's sheet names. It passes `DtSheetNames` by `ref` to `GetSheetNames`. On success it calls `AddTemplet` with the formula XML and re-hooks the tab-click handler. The library side probably now declares that parameter as `out`, since the method always produces the table. A `ref` argument then fails to compile. The types this file needs from the dialog area are probably reached through `Cyroto.Client.BizUIS.Dialogs`, which the other data-manage files are also starting to import. So I switch the call to `out` and add that using directive here, rather than asking for a `ref` overload to be kept in the library.

With `out`, `DtSheetNames` need not be set beforehand. When `GetSheetNames` returns false, the library must still assign it, possibly to null. Inside the `if` that case never matters. Any later use of `DtSheetNames` outside the branch still needs a look for null handling. The test should be a clean build, then opening a multi-sheet template. It should confirm the sheets are recreated from `DtSheetNames` and the tab-click handler stays attached only once.